The part nester that turns finished layouts into placed parts, offcuts and cut lines is hard to follow. Its fields and the members it overrides or calls on its base measurer carry placeholder names such as gclass74_0, int_8, bool_0, method_35 and vmethod_0, so readers cannot tell the sheet width from the sheet height, or the angle step count from the first layout index, without tracing every use. I want these members to have names that say what they hold or do. Behaviour must stay exactly the same, and the configuring code elsewhere must keep working.

Right now PartNester reads almost everything through opaque names. Some are its own fields: gclass91_0 is the builder it calls Build on, gclass129_0 is where it fetches the per-sheet node, gclass125_0 and gclass125_1 are the remaining-item list and the optional offcut list, bitArray_0 is the per-part rotation flags, int_7 is added to layoutIndex to give the global layout number, int_8 feeds smethod_27 as a step count for angled edges, and bool_0 switches the linear mode that skips merging and cut levels. Others come from the base PatternMeasurer, such as gclass74_0, the PartRect array, gclass140_0, the pattern list, method_35 and method_33, the sheet dimensions, and vmethod_0 and vmethod_1, the width and length overrides. Reading the code means keeping that whole mapping in my head.

I am renaming, not restructuring. Each name comes from how the member is used. method_35 is compared with x coordinates and passed as the width to SpansFull and AssignVerticalLevel, so it is GetSheetWidth. method_33 pairs with y, so it is GetSheetHeight, and the setters method_36 and method_34 in method_77 become SetSheetWidth and SetSheetHeight. int_8 becomes crossSectionSteps, because at zero or below parts keep plain rectangle edges and above zero the angled edges and the offcut slant shift come in. bool_0 becomes isLinear. bitArray_0 becomes rotatedParts, int_7 becomes firstLayoutIndex, and gclass125_1 becomes offcutItems, since AddOffcut only creates an offcut when it is non-null. The public accessors method_77 through method_81 become BuildCutLines, GetPlacedPartCount, GetCutLines, GetHorizontalLines and GetVerticalLines. I keep the obscure PartRect fields, like int_2, int_3, double_0 and bool_3, and the parameter names, as they are. Only the members whose meaning I can confirm from use get renamed.

Because some of these names belong to PatternMeasurer, the renames have to be made there too. vmethod_0 and vmethod_1 are virtual in the base, so the overrides here must match the new base names exactly or they stop overriding. gclass140_0 and gclass74_0 are base fields, and method_20 and method_15 on PatternList become GetCount and GetItem, so PatternList needs the same renames. The base also has a field named gclass91_0 of type CutTreeBuilder that becomes cutTreeBuilder. I should check whether PartNester's own protected declaration hides it, and keep both names in step either way.

Several fields are public and set from outside. StockGroupNest's ConfigureNesters and ApplyLayout assign cutResult, parts, remainingItems, rotatedParts, offcutItems, patterns, firstLayoutIndex and crossSectionSteps, and call SetSheetHeight and SetSheetWidth. Those callers move in the same step. I also need to search for any other uses of method_77 through method_81 and of isLinear, which is probably set by whatever builds the linear nester, and update them.

A few things need care. A rename must not turn a width into a height. For example, ReachesSheetCorner must still add width to x against GetSheetWidth and height to y against GetSheetHeight. The closing AddLine calls must keep the sheet height as the y end and the sheet width as the x end. GetStripSize maps false to GetNodeWidth and true to GetNodeLength, and GetPartSize maps false to GetWidth and true to GetLength, so I must preserve that inversion exactly. The comments that still mention int_8 and bitArray_0 will read a little stale, but they do no harm.

There is no new behaviour to test, so the check is equivalence. The project has to build with the overrides still binding, which I can confirm by calling GetWidth through a PatternMeasurer reference on a PartNester. A nesting run over a fixed set of parts should give the same placed part count, the same offcut positions and ids, the same cut lines and levels, and the same error message text as before. I should cover both the linear and non-linear modes, and a case with crossSectionSteps above zero so the angled-edge path runs.